When ZNetScene awakes while ObjectDB exists but its item list is still empty, the food scan runs against nothing. It records the scan as done, and the later retry at player spawn never fires. Custom foods then go uncatalogued. Treat an empty item database like a missing one and defer the scan.

Both scanners now guard with `db == null || db.m_items == null`. ObjectDB.instance can exist with an allocated but empty `m_items` list before the game registers prefabs. In that state the guard passes, the scan walks zero items, and `_hasScanned` probably ends up true. So the deferral to player spawn is skipped, and a rebuild request produces an empty or stale catalogue. The fix is to add `m_items.Count == 0` to the same condition in both scanner sites. That puts the empty case through the existing defer path, which logs and leaves `_hasScanned` false. I'd rather do that than add a separate retry mechanism.

The test should run the host with late-populated items, seed a saved data file with a wrong category for Honey, and request a rebuild. It should then assert three things: the deferral message appears, the completion message reports the full catalogue from the spawn-time scan, and Honey ends up categorised as Sweet, so the stale entry is actually replaced. The host harness probably needs a `--late-items` option that leaves the item list empty at ZNetScene.Awake. That still needs a look.